The TOP client reads its replies with the third-party Jayrock JSON library. We want to drop that dependency and read replies with the project's own JSON parser in Evmenia.DranoNo.Windows.Trans.Json. A Taobao error reply must still fill in ErrCode, ErrMsg, SubErrCode and SubErrMsg correctly, including messages that contain spaces or Chinese text. The item title lookup should also keep working. Otherwise operators get wrong or empty error messages, for example when a session has lapsed.

Today the error handler builds a Jayrock JsonObject, imports the html through a JsonTextReader over a StringReader, and casts "error_response" to a JsonObject. It then calls ToString on code, msg, sub_code and sub_msg, with null checks on the two optional ones. The item lookup does the same with nested casts to reach item_get_response, then item, then title. I plan to build our own JsonObject straight from the string and walk the nested values with its string indexer, reading the text through Value. No casts are needed. The System.IO and Jayrock usings then go away. Any other Jayrock users in the project still need a look before the reference can be removed. I repeat the "error_response" lookup rather than keep a local variable. That keeps the code short, and the cost is small.

The risky part is the parser, not this file. It drops spaces outside quotes and, as it stands, only treats quotes as delimiters while it reads a name. So "Invalid session" or a value with escaped quotes could be mangled. The parser has to keep quoted values whole, escapes included. For sub_code and sub_msg I rely on the indexer returning null when a property is missing, and I still need to confirm that for JsonObject itself. If "error_response" is absent, the ["code"] lookup on it throws a NullReferenceException, which falls into the existing catch. A test should force a lapsed session key and check that ErrCode is 27, ErrMsg is "Invalid session", the sub code is "invalid-sessionkey" and the sub message is "SessionKey非法".